Paddle power-ups on the hands behave wrongly. The right hand's power-up is activated as if it were the left hand. Handlers stay attached to a power-up after it is deactivated, so old events can still fire. Hand animations wait for the default clip's length rather than the clip actually played. Each hand should act on its own side, and coroutines should wait the right amount of time.

The deactivation path in HandController unsubscribes EnergyUsed from ActivePowerUp before calling OnDeactivate. Activation subscribes both EnergyUsed and PowerUpDeactivate, though, and BigPaddleOutOfEnergy is probably hooked to outOfEnergyEvent somewhere else. Those handlers are never removed, so a stale power-up can keep calling this controller, and reactivating the same instance stacks duplicate subscriptions. I'll remove outOfEnergyEvent before OnDeactivate and remove onDeactivateEvent after it. That way PowerUpDeactivate still runs if OnDeactivate raises that event. It is worth checking whether PowerUpDeactivate itself comes back into this path. Activation also hardcodes Hand_Vive.LEFT. I'll pick the side from gameObject.name: anything containing "Left" is LEFT and everything else is RIGHT. A tracked hand field would be cleaner, but the name check needs no extra setup. It does rely on the scene naming, and a misnamed object silently becomes RIGHT.

PlayAnimation waits on Animation.clip.length, which is the default clip and not the one named anim. I'll index the Animation component by anim so the wait matches the clip being played. A test should check that each hand passes its own side, that no handlers stay subscribed after deactivation, and that the wait equals the named clip's length.